When a project row's unit is the client's private glyph for cubic metres (the character U+E000), it does not come back unchanged from ProjTable after the grid saves the row. The stored Unit should read back exactly as entered, so that the client's custom unit symbols display correctly in reports and later reloads.

The existing test edits the calculation base cell of the 土方开挖 row to "120". It checks that the tree code becomes 00010001 and that ProjTable stores 120 as Amount. Nothing checks the Unit column. The client's font draws m3 with a private-use code point. I suspect that some step in the save path, either string normalisation, an encoding conversion, or the column type, alters or drops that character before it reaches the database. I still need to trace where the unit text is written and how the Unit column is declared. Then I can fix it where the data is stored or converted rather than mapping the glyph back to "m3". A remapping approach would lose the client's own symbol.

To pin the behaviour down, I extend this same test. It reads Unit for the row with Name 土方开挖, SortID 1 and TreeCode 00010001 and asserts that it equals the single character U+E000. I add this right after the Amount check so it covers the same save. That assertion fails if the value is turned into '?', normalised, or emptied. Other unit-handling files probably need the matching fix.